Scrolling the mouse wheel over this grid area moves the content the wrong way. Rolling the wheel away from the user advances rows or columns instead of going back. The wheel should follow the standard Windows convention: rolling forward moves toward the start, rolling backward moves toward the end.

In OnMouseWheel, the code maps a positive e.Delta to ScrollBarAction.SmallIncrement and any other delta to SmallDecrement. The comment above it says a positive delta steps the bar forward. On Windows, a positive delta means the wheel was rolled away from the user, and that should scroll toward the top or left. So the mapping itself is inverted. The same scrollAction is then used both over the horizontal bar, where it moves columns, and elsewhere in the area, where it moves the vertical offset. That means both directions are wrong today.

The narrowest fix is to swap the two actions in the conditional and correct the comment to say a positive delta steps the bar back. Negating the delta or reversing things inside each branch would touch more code for the same result. A zero delta still lands on the else side, as before, except it now means SmallIncrement. That is probably harmless, but worth a look.

A test should send positive and negative deltas both over the horizontal bar and elsewhere in the area, then check which way the offsets move.